A menu's member method, whose key is a menu, its items, an index and then the method's Action element, is currently resolved to its index element and not to the method. Such keys should resolve to the method itself, so actions reached through menus (for example a device method prompting during a run) point at the right item.

Today the resolution takes the last key element as the reference. If that element is an Action and the key has more than one element, it steps back to the element before it. This handles a variable's action trailing its owner, and a method's own single-element key [Action]. A menu's member method has the key [Menu, Items, Index, Action]. Its trailing Action passes the same test, so the reference becomes the Index element, which is wrong: there the Action is the item, not an action of an owner.

The narrowest fix keeps the step-back but skips it when the element before the Action is an Index. I prefer this to special-casing menus. An Index marks a member position, so anything following it is the member itself. Owner-action keys with a non-index predecessor should behave as before, though I'd still check that no owner-action key ever has an Index directly before its Action. A test should resolve [Menu, Items, Index, Action] to the method, and confirm that a variable's trailing action still resolves to the variable and that [Action] alone stays the method.